On the Error Logs tab, the log grid's columns don't fit their content. Long error and warning lines get cut off, so users can't read an entry without resizing the columns by hand. The columns should size themselves to the log text after a refresh, on both .NET and Mono.

Right now ErrorLog_dataGridView is anchored on all four sides and auto-sizes its header height. Nothing sizes its columns, so they keep their default widths, and long MainInfo text gets truncated. The natural fix is in the designer: set AutoSizeColumnsMode to AllCells, so every column widens to fit its longest cell, header included. I prefer that over Fill because log lines can run long, and a horizontal scrollbar beats wrapping or clipping.

The catch is Mono. As far as I know, it applies AllCells only when the columns are created and doesn't re-measure when rows are added later. So after the refresh handler runs ErrorLog_Datagrid_filter("*"), I'll also call AutoResizeColumns() explicitly and leave a comment saying why. The existing test should also check that clearing the own-filter textbox brings all three rows back, and that a game with no log shows an empty grid even after a refresh.